The bulk operation dispatch code reaches into `BulkOperation` through short, unclear member names such as `muv`, `mux`, `muy`, `muz`, `dwl`, `dxw` and `dze`. Nearby code uses other aliases for what look like the same values. It is hard to tell which member is the forced-type flag, the saving selector, the context a connection is opened against, or the modification command list. That makes the dispatcher risky to change and slow to review. The dispatcher should refer to these values by their descriptive members, with one name per concept, and bulk operations should behave exactly as they do now.

Today the dispatcher configures a `BulkOperation` and runs it through a set of opaque fields. `muv` receives `forceSpecificTypeMapping` after the user options are applied, so the caller's argument wins. `muy` holds the `savingSelector`. `dxw` is checked against null before the saving selector's overwrite step, and `muz` is checked against null before deciding between the cast-with-saving-selector path and the other path. `dwl` is read into `useModificationCommands`. `dze` receives the `entityType`. `mux` is what `OpenedConnectionScope` is opened against. The same method already assigns `OriginalContext = config.Context` just before it hands `mux` to the connection scope. That strongly suggests `mux` is simply another route to that context. Other dispatcher files do the same thing through yet more names: `InternalConnection`, `_originalContext`, `SqlConnection` and a `DbContext` callback target.

The real problem is that one concept has several names. A reader cannot tell whether `dxw` and `muz` are the same list, or whether `mux` and `OriginalContext` can ever differ. I want each usage to point at one descriptive member. The mapping is: `ForceUseSpecificType` for `muv`, `SavingSelector` for `muy`, `ModificationCommands` for both `dxw` and `muz`, `UsesModificationCommands` for `dwl`, `ModelEntityType` for `dze`, and `OriginalContext` for `mux`. Renaming at the call sites is better than adding comments beside the odd names, or keeping the aliases and wrapping them. Both of those leave two spellings in circulation, and that duplication is what causes the confusion.

The part I have to treat carefully is the merge. Folding `dxw` and `muz` into `ModificationCommands` is only a pure rename if they already refer to the same storage. The same goes for folding `mux` into `OriginalContext`. I still need to look at the `BulkOperation` member definitions to confirm this before relying on it. If `muz` were a separate list, the condition `!UsesModificationCommands && ModificationCommands == null` would change which branch runs for bulk update with a saving selector. If `mux` carried a connection distinct from the context, the scope would open on something different. The same check applies in the sibling files. There, `InternalConnection`, `SqlConnection` and `_originalContext` are being replaced by `OriginalContext` or `Connection`, and a `DbContext` callback target is being replaced by `OriginalContext`.

Some names stay as they are in this pass, because I do not yet know a good name for them. These are `dre`, `flf`, and the `lxi` hop in `SavingSelector.lxi.ShouldOverwrite`. Renaming them blindly would add guesses rather than clarity. The ordering must not move. `ForceUseSpecificType` is still assigned after the user options, so the caller's value keeps priority. The connection scope still wraps only the database work, and in-memory providers still get the `ContextDbConnection` wrapper.

Other files have to move in step, since the old members will no longer be referenced from here. Column-mapping code indexes the first modification command, and a concurrency predicate consults the flag, so both must switch to the new names. A few related column-mapping and table-name renames, such as `IsOutput`, `TableName` and `SchemaName`, go along in the same sweep. Everything must compile together. Any remaining reference to the old member names is a sign that I missed a site.

Tests should pin down behaviour that must not shift. A forced specific-type mapping passed by the caller must override a conflicting value in the options. A bulk update with a saving selector whose `ShouldOverwrite` is set must still trigger the overwrite step when no modification commands exist. The cast-with-saving-selector branch must be taken only when modification commands are neither used nor present. Non-in-memory operations must open their connection from the assigned context, and in-memory ones from the wrapper. A mocked context assigned through the options callback must still become the context the operation runs against.